Several members of mainRec have short names that say nothing about their job. One example is yto, which is called when a tabble label is pressed in the sidebar. The names should say what each member does, so that readers can follow the press handling without opening every callee.

In this file, the sidebar branch (case 2) checks two things: whether the mouse is over t.tcLblText, and whether the tag's tc_fwel is a ucTabbleSide whose itn.itnFwel is under the mouse. If either holds, it hands the event to mainRec.yto with the panel and a null option, then returns Zero. Any other press falls through, and the position is taken relative to the panel. yto's own doc comment says it remembers a press on a tabble's name because the press may start a drag. So TabbleLabelMouseDown describes it well. The comment here that names yto has to change along with the call, or it goes stale.

This is a rename only. The condition, the arguments and the fall-through path stay exactly as they are. The same pass also renames the machine-name query and handler classes, ysk, enh and gum. Every call site has to change together, or the build breaks. Nothing changes at runtime. A test would check that a sidebar label press still records the drag-start press, and that presses elsewhere still use panel-relative positions.